Several controllers name their local variables in ways that do not fit the rest of the code. Some use generic English words such as "entity", "service", "valid" or "valor", and others use names that are overly long. Mixed next to the Spanish domain names, they make the code harder to read. In particular, the contact edit action should make clear which object is the stored contact and which is the posted form data. Names should be consistent and descriptive in Spanish, and behaviour must not change at all.

The contact edit action loads the stored contact from ContactosLead, filtered by the current tenant's EmpresaId and the posted ContactoId, and holds it in a variable called `entity`. It returns HttpNotFound when that contact is missing, inactive, or has a LeadId that differs from the posted one. If the posted contact is marked as principal, it calls QuitarPrincipalActual with the stored LeadId and ContactoId so the contact does not clear its own flag. It then copies only the editable fields from `contacto` onto the tracked object, stamps FechaModificacion, saves, sets the TempData message and redirects to the lead's Details page. The trouble is that the method has two contact objects, `contacto` from the form and `entity` from the database, and the English, technical `entity` says nothing about which one it is.

I'll rename it to `actual`, meaning the current stored contact, which contrasts directly with the posted `contacto`. A longer name like `contactoActual` would also work. The short form fits the neighbouring code, where other controllers are getting similar Spanish renames: `numeroOriginal` and `numeroValido` in the WhatsApp view model builder, `origenTareas`, `servicioIntegraciones`, `_whatsAppCloudApi`, and `validacionSaaS`. The comment that mentions the tracked object should follow the new name.

This is a pure rename, so nothing changes in the queries, conditions or the redirect. The only risk is a missed reference, and the compiler will catch that. The existing tests should still hold, or should be added if they are missing. They should cover a 404 for another tenant's contact, an inactive contact, or a mismatched LeadId. They should also confirm that EmpresaId, LeadId, Activo and FechaCreacion keep their stored values, and that the redirect uses the stored LeadId.